Several problems in the purchase-order screen need fixing. Users with no rights record, or whose rights are not set, are meant to lose the General tab, but it still appears whenever its action is licensed. The user lookup used when the screen loads its user list returns the limited list where the full list is wanted. When an order is exported to PDF, the filename built from the template (with subject and account number filled in) is not used as the file's location. Tab visibility, the user list and PDF naming should all behave as intended.

At load, `currentUserRights` comes straight from `GetUserRightsForUser(Licence.getUser())`, and the next check treats Nothing, unset rights or a blocked user as restricted: own orders only, no delivery or GRNI access, no General tab. The tab-building code further down adds `GeneralTab` whenever licensed action 1 is present and never looks at the user's rights. So whatever the restriction block does to the tab, the General tab comes back for these users. I'll make that add also require `currentUserRights.userRightsSet`. Reading the property there throws if the lookup returned Nothing, so I'll fall back to a fresh `PurchaseOrderFunctions.PurchaseOrderUserRights` with `If(...)`. I expect a default instance to have `userRightsSet` false, which keeps the user in the restricted path. I still need to confirm that in the class. The `Is Nothing` test in the existing condition becomes redundant but does no harm, so I'll leave it.

In the branch that loads users and lower-cases their email addresses, `JsonManipulation.getLimitedUserList()` should be `getUsers()`. The loop only needs `User` objects, so the element type should match. It is worth checking that the callers of that list are happy receiving every user rather than a subset.

In the PDF export, the filename is built from `GetSystemSettings.pdfFilename` with `[SUBJECT]` and `[ACCOUNTNUMBER]` replaced. It is then passed to `setPdfSummaryText`, which sets summary text rather than a location. I'll call `SetLocation(filename, Nothing)` before `RunAndRelaunch()`. Tests should check three things. A user with no rights record, or with `userRightsSet` false, gets no General tab and no exception when action 1 is licensed. A user with rights set still gets the tab. The exported PDF is written under the templated name.